Each test starts a fresh player, but a login bonus result left over from an earlier test's player can still be waiting when the next player's home opens. A stale bonus can then appear, or block the home menu, in a test that never asked for one. Every test should start with no pending login bonus, so home behaviour depends only on that test's own replies.

The Driver base resets shared static state before each test: store manager flags, typed keyboard text, the open web page in WebViewMnagaer.s_open, and the Recorder. It does not touch LoginBonusObject's static s_result. LoginBonusObject.createObject is about to return null when s_result is null and s_checkDate is today's date, so the home does not stop its menu. If s_result still holds an earlier player's answer, createObject builds an object anyway and that old bonus is shown to the new player. The new home and quest tests check the home's MENU and back-button dialog, so this leak would break them.

s_result is private, so I clear it by reflection in the same reset block, next to s_open, rather than adding a public reset hook to game code just for tests. I leave s_checkDate alone. Whether a leftover s_checkDate could make createObject skip a later test's bonus still needs a look. A test should show that a player without a login_bonus reply gets no bonus dialog over the home menu.